Two client behaviours of the diagnostics layer have no end-to-end network tests. The first is that when a player turns "Send reports to server" off, a marker stays on their machine and is never offered to the server. The second is that when the server never acknowledges an upload, the client tells the player that delivery is unconfirmed. Both should be covered against a real server process, so that a regression shows up before players do.

Right now the Join helper in NetworkTests always builds the client root with Hosts.Root() and no settings, so no network test can start a client with a non-default configuration. I'm giving Join a params string[] of setting lines and passing them through to Hosts.Root. Existing callers stay unchanged. The opt-out test joins with "Send reports to server = false" and types "/dl_mark kept". It waits for "DiagLayer: marked: kept", then asserts that the log never says "sending the report" and that the server's submissions folder doesn't exist. Checking both the client log and the server folder pins down that nothing was sent and nothing was stored.

For the missing-ack case I need a server that stays connected but never answers. Killing it would look like a disconnect, which is a different path. So I'm replacing ServerProcess.Type, which wrote to stdin, with Signal, which runs kill with a named signal against the process id. With that, STOP freezes the server and CONT resumes it. That ties the helper to a platform with a kill command, which I accept. The test waits up to 25 for "DiagLayer: delivery unconfirmed." and then sends CONT so disposal can shut the server down cleanly. I should probably check whether anything else called Type. Separately, ReportTests' combined marker test is being trimmed to the no-note case, because the with-note case already lives in MarkerUploadIsStoredAndAcked.